The record classes spell out `System.IO.TextWriter` and `System.IO.TextReader` in full in every `TextWrite`/`TextRead` override. The other signatures around them use short names. I want the short type names used consistently across all the data record classes so the serialization code is easier to read. The format must not change.

Right now `BtlVictoryConditionData` and its siblings (`BattleData`, `MapHub`, `ClItemData`, `BtlUnitData`, and others) declare their overrides with fully qualified `System.IO.TextWriter` and `System.IO.TextReader`. The bodies call extension-style helpers such as `WriteInt32`, `ReadFloat` and `WriteString` on those parameters. The plan is to use the short names `TextWriter` and `TextReader`. To make them resolve, I need to make sure each file, or the project, brings `System.IO` into scope, for example with a using directive. Before relying on that, I still need to check where the short names would resolve. If a project type with the same name exists, the override signatures would stop matching the base `BinaryData`/`IdRecord` methods.

This is purely a change to how the types are written. Method bodies, field order and widths stay as they are, so the read/write mirror that the doc comments insist on is untouched. The overrides must still match the base signatures exactly, or compilation fails with no suitable method to override. The useful test is a round-trip test per record type: write with `TextWrite`, read back with `TextRead`, and check that every field matches.